The P7 nursing-note screens frmNurseRecords, frmNurseRecords2, frmNurseRecordLoad and frmNsBatchAdd cannot be opened by name from the screen launcher. Only InspectionForm is registered under P7 so far. Each of these should open the way the ward host opens it: for the currently loaded chart and day, with the logged-in user, signature settings and ward code. The history window should appear as the host shows it. This matters because nurses need to reach these notes through the same launcher as the other screens.

Right now the Screens table in Program holds only InspectionForm under P7. It builds that screen inline from MainWindow.WardLoaded().cmbNShift. The other four nursing-note forms need much more host state before they work. They need the user (mUsrR), the EMR signature settings (EMRSIGN, EMRSignFile, EMRSignAuto), the ward shift combo and a long list of Gan fields for the selected patient, plus JR.Age. Filling that in inside lambdas in Program would spread MainForm internals around. So I'm putting a single OpenP7(name) on MainForm that does what the host does, and the Screens entries just call it by name.

OpenP7 first calls WardLoaded() so a patient is in place, and sets PGNAME to the ward record title. It maps Weibgu to "2" or "1" as the host does. Then it builds each form. frmNurseRecords gets Environment_Setting with the full argument list and Public_Main. frmNurseRecords2 gets SetData. Both run their search (mSearch, MSearch) on the docked form's Shown event, not right away, so the query runs once the window exists. frmNurseRecordLoad is different: the host goes through clsComPublic.NurseRecordLoad, which shows the window by itself. So I call that and return Nothing, and the launcher will probably need to accept a Nothing result. frmNsBatchAdd gets BaseSetting, and adds the patient only when Gan.Chart is not empty. An unknown name also returns Nothing.

All of this, and the four registrations, sit behind the JdIbFormBuilt compile flag so builds without these forms still compile. A test should check that each name gives a docked form with the chart and day set. It should check that frmNurseRecordLoad returns Nothing and opens no second window. It should also check that frmNsBatchAdd with an empty chart adds no patient.